The menu level test for the TubeTV effect material reads the number of scanning lines through the material's integer accessor. The property is probably stored as a float, so the check does not reflect the real setting. The test should confirm the configured value of 40 the way the material actually holds it.

Right now the assertion calls material.GetInteger(Shader.PropertyToID("_NumberOfScanningLines")) and compares the result with the integer 40. The neighbouring check for _ScanningLineIntensity already uses GetFloat with the plain property name. The shader probably declares the scanning-line count as a Float or Range property, so the value lives among the material's floats. In that case the integer lookup does not find what the asset sets, and the test checks the wrong storage rather than the effect's configuration.

I could keep an integer-style accessor and hope it falls back to the float value, but that ties the test to accessor quirks. Reading it with GetFloat("_NumberOfScanningLines") and expecting 40f matches how the property is probably stored. It also matches the next line. Comparing exactly is fine because 40 is exactly representable as a float. The intensity, overlay colour, keyword and Volume assertions stay as they are. The test should pin down that the menu's TV material carries 40 scanning lines as a float value.